The slot game's chance/coin presentation can crash in two situations. First, when a win group comes back with an empty positions-win list, the code that sums coin amounts throws instead of treating it as "no coin amount". Second, when the current server response carries no free-spins information at all, which is probably the common case outside free spins, the checks that pick the trigger animations, their durations and the idle-state event throw a null reference. Both cases should degrade gracefully. They should skip the coin amount, or behave as if free spins have not started, so the spin can finish normally.

When summing `symbolsWin`, the code checks only that `group.PositionsWin` is non-null before calling `Last()` on it. For an empty list, `Last()` throws, so the null check alone doesn't protect it. Per the comment, values from 0 to 4 are tier indexes and only values above 4 count as coins. An empty list means there is nothing to add. I'll add a `Count != 0` guard in the same condition, before `Last()`, so an empty list falls through exactly like a null list. I'm keeping `Last()` rather than switching to `LastOrDefault()`. A default of 0 would also fail the `> 4` test, but an explicit count check states the intent more plainly. It also avoids relying on the element type's default. The list appears to hold nullable ints, given `GetValueOrDefault()`.

The second problem repeats in several places. The trigger-animation logic, the duration calculation, the stop path and the node state event all read `_gameStateMachine.CurrentResponse.FreeSpinsInfo.Event`. Each one compares it to "started". If `FreeSpinsInfo` is null, every one of these dereferences throws. I'll change each to `FreeSpinsInfo?.Event`. With a null `FreeSpinsInfo`, the expression becomes null. Null is `!= "started"`, so the "not yet running" branches run: the `_add` animation, the `show_2` sound stop and the `default_{SubType}_add` event. That is the sensible reading: no free-spins info means free spins are not already running. The `== "started"` duration check likewise becomes false, so the show-plus-rotate duration isn't used. I'm leaving `CurrentResponse` itself unguarded, because these paths probably only run with a response present. That assumption still needs a look.

All five sites must change consistently. If only some were guarded, the start and stop paths could disagree. For example, the start path might play `show_trigger_add` while the stop path throws or stops the wrong animation. The two duration checks are also written as complementary conditions. With the null-conditional on both, null info still picks at most one branch, so `duration` stays coherent. The checks also rely on `chanceGroups?.SubType` matching "freeGameBase" or "freeGame" and `group.SubType` being "trigger". These conditions are unchanged, so the new behaviour only affects trigger groups in those chance groups.

I considered pulling the free-spins-started test into one local, or adding a small helper. That would be cleaner, but it spreads the edit into code around each site. The minimal null-conditional keeps each condition readable where it sits and changes nothing when the info is present.

Tests should cover a group with an empty `PositionsWin` and confirm `symbolsWin` is unchanged, with no exception. They should also cover a null list and a list whose last value is above 4, to guard against regressions. For the animations, a response with null `FreeSpinsInfo` and a freeGame trigger group should select the `_add` animation and its duration, and send the `default_trigger_add` event. A response whose Event is "started" should still use the show-plus-rotate duration.